The test base class's control helpers are looser than they need to be. The control lookup accepts any reference type and casts through object. The Click helper checks the button's immediate parent separately and then walks up again. Tighten the lookup to controls only, and simplify the tab-page search without changing behaviour.

Get<T> is constrained only to class, so it has to cast the result of Controls.Find through object before casting to T. That double cast hides mistakes. A caller could ask for a type that is not a Control, and it would only fail at run time with an invalid cast. If I constrain T to Control, the compiler rejects such calls, and the cast becomes a plain downcast from Control. Every current use is probably a ComboBox, Button or similar, so the callers should still compile, though I'll check the other helpers in the class.

In Click, page is first set to button.Parent as TabPage. The loop then starts again at button.Parent and runs while page is null, so the first step repeats the check just made. If I start page at null, the loop does the whole search in one place. The result is the same: the nearest TabPage ancestor, or null when there is none. Existing tests that click buttons inside and outside tab pages should still pass.